Several helper methods in the print-center settings code carry a stray "2" suffix: GetProfileKey2, GetTemplateCode2 and SelectRestaurantTab2. No unsuffixed versions sit beside them, so the suffix misleads readers and clutters call sites. They should have plain names, with behaviour unchanged.

GetProfileKey2 reads the ProfileKey from the binding loaded via UiStrings.BLG(). If that value is null or whitespace it falls back to UiStrings.Blu(), which is why its callers never get an empty key. GetTemplateCode2 returns TemplateCode from the UiStrings.BMQ() binding and has no fallback. In another file, SelectRestaurantTab2 selects `code` in _cboRestaurantTab3. The "2" suffix marks no second variant and tells the reader nothing. I'm renaming rather than adding wrappers or aliases, because keeping both names would leave the same confusion in place.

The method bodies stay exactly as they are. The doc comment on ApplyTemplateAndProfile refers to GetProfileKey2, so it needs updating too, or it will point at a name that no longer exists. Every call site in the project has to move to the new names, and that still needs a project-wide search, since the compiler catches direct calls but not names inside strings or comments. A test should confirm that GetProfileKey still falls back for a blank key and that GetTemplateCode still passes null through unchanged.